The conditional formatting menus in the designer change the workbook without letting the host know. Choosing a color scale, data bar or icon set preset, clearing rules from the whole sheet, or clearing rules from the selection updates the sheet, but the designer never gets a workbook-changed notification for it. Anything that depends on that signal misses these edits: a dirty/unsaved indicator, undo-related UI, or other views of the workbook. Every conditional formatting action in these menus should report a workbook change, the way the rule dialogs are meant to.

In this view, the color scale and data bar handlers pick a preset `CfRuleData` by item name, create it for the active sheet and the current selection, and execute it on the workbook. The icon set handler builds its rule with `CfRuleData.CreateIconSetRule`. The clear-sheet handler deletes `FormatConditions` over a range from (0, 0) to the last row and column. `ClearSelectionRules_Click` deletes the conditions on the selection. None of these handlers tells the host afterward that the workbook changed, so the edit happens silently.

The dialogs that add or delete rules are being updated to call `_spread.OnWorkbookChanged()` after `InvalidateLayout()`. These menu handlers need the same result. This view already calls `GetSelection(Spread)` for its selection, and `SelectionUtilities.ExecuteOnWindow(Spread)` looks like the shared way this designer code applies a change to the spread window and raises the notification. I want to confirm it does raise the workbook-changed event and not just redraw. I'll call it once at the end of each handler, after the if/else preset chains, so every branch is covered with one call instead of one per branch. Putting the call on the view side also keeps it from having to know how the control raises the event.

Edge cases: if no preset name matches, the color scale and data bar handlers still reach the call. That probably just raises a change with nothing modified, which should be harmless, but it is worth checking. Clearing a sheet or selection that has no rules will also notify. A test should run each of the five handlers against a spread with a listener on the workbook-changed notification and assert it fires exactly once per action. It should also check that the formatting itself is still applied or cleared as before.